Several buttons and clicks on the main window act on the wrong record. Deleting an item reads the first column as the item ID, but that column is the design number. Opening or clicking an item reads the third column, which only holds the item ID on the on-hand list, not on the all-items list. The box-cover report is fed an order ID where it needs an item ID. The print-label button reads the order ID by position, and the receiving grid's columns have since moved. Each of these should act on the row the user actually selected, whichever list is showing.

Right now the inventory handlers each read the item ID by position. The handler that opens the editor and GridMain_Click read `row.Cells[2]`, and the delete handler reads `row.Cells[0]`. A comment next to the delete code even admits that each handler relies on its own column position. Each one casts the value straight to Int32. The opening handler also saves `row.ViewInfo.CurrentIndex` into currentSelectedRowNumber, which AddMainGridItem reuses after every inventory reload. BtnOpenPrintLabel_Click reads the order ID from `row.Cells[1]` on gridReceiving.

The cause is that these positions don't match the data. Cell 0 on the inventory grid is DesignNo, not the ID, so delete either fails on the cast or would prompt about a number that isn't an item ID. The all-items list puts ItemID in a different column than the on-hand list, so index 2 is right on only one of them. SetupReceivingGrid rearranges the receiving columns, so index 1 is probably no longer OrderID. The box-cover branch is a separate slip. It already reads by name, but it passes `Cells["OrderID"]` to ItemReportBoxCover, which by its name wants the item. That row comes from the item side, so it should pass ItemID.

I could keep the indexes and fix each number, or pick the index based on which list is showing. Both break again the next time a column moves or a list changes shape. Reading by column name ties each handler to what it means rather than where it sits. It also makes the three inventory handlers agree, and it matches what the box-cover code and the receiving grid's own setup already do. So I'll use `Cells["ItemID"]` in the open, click and delete handlers and in the box-cover call, and `Cells["OrderID"]` in the print-label handler. The existing guard pattern stays as it is: a Cells.Count check, then a null check on the cell, then a null check on the value. I'll also rewrite the comments and summaries that describe cell positions so they don't mislead.

For edge cases, I still need to check how the Telerik cell collection behaves when asked for a column name that isn't present. If it throws instead of returning null, the null check on the cell won't protect us. That matters only if some list lacks an ItemID column, and every list these handlers serve should carry one. The cast to Int32 assumes the column really holds an int on every list. That is probably true since it is the same field, but it is worth confirming. GridMain_Click keeps its `_itemID < 1` early return. The delete handler still shows the ID in the status text and in the confirmation prompt, so the user now sees the real item number.

Nothing else in this file needs to follow. The change is confined to how values are read, and other callers of AddMainGridItem keep using the stored row position as before.

Tests should select the fixture's design by its ItemID on gridInventory and run the open handler. They should assert that the editor it opens has that same ID, then repeat the check with the all-items list showing. The delete handler should be checked the same way: the prompt should name the selected item's ID, and answering No should leave it in place. For printing, a test should select a receiving row and confirm the label report gets that row's OrderID. The box-cover report should receive the selected item's ID, not an order's.